Restoring progress from a cloud save fails when the save was written by an earlier version of the game that had fewer achievements, heroes or avatar skills than the current one. Loading walks every current entry and reads the saved list at the same position, so a shorter saved list runs past its end and the restore breaks. Players moving to a new device, or loading an older save, should get all their saved progress back. Any item newer than the save should just keep its current balance.

When the save data is applied, each restore step checks only that the saved list is non-empty. It then loops over the full current asset collection: AOMAssets.AvatarActiveSkillVGs, HeroAssets.Heroes or AchievementAssets.Achievements. It indexes avatarSkillList, heroList or achievementList by the same i. The comments even say the save list must be at least as long as the asset list. Once a new achievement, hero or skill ships, an older save is shorter, and reading it at i goes out of range partway through the restore.

The fix I want is to stop each loop at whichever count is smaller, the assets or the saved list. Entries the save knows about are restored by position. Anything past the end of the save is not touched and keeps the balance it already has. I would rather do this than pad the saved list on load, because padding would invent values and write over state the item already holds. I'll update the comments so they say that positional order still matters but length no longer has to match. The hero loop also reads heroPassiveList by the same index. That list probably needs the same guard, and I still need to look at it. Other per-index restores in this file deserve the same check.

The test should write a cloud save with the last achievement entry removed and restart the game as a fresh device with no prefs. It should then check that the progress comes back, for example the saved stage text, and that nothing fails on the shorter list.